Every custom grid column in ZENVITECGrid, such as the NumericUpDown and ComboBox columns, repeats the same steps in its constructor to set mapping name, width and header text after creating the base. The base column should take these common settings itself, so each column stops duplicating them.

Right now the NumericUpDown column constructor calls the protected base constructor with only the edit control. It then sets MappingName, Width and HeaderText on itself before going on to Format and the UpDown limits. The ComboBox column does the same, with Alignment set in between. These three properties are common to every control-hosting column, but the base constructor only stores the edit control and hides it, so each derived class has to repeat the assignments and could easily forget one.

I'm widening the protected base constructor to take mappingName, width and headerText and assign them right after hiding the editor. Both derived constructors then pass these through in the MyBase.New call. Since the constructor is protected, a different signature only affects subclasses. Any other subclass in the project probably needs the same update, and that still needs a check. The order changes a little, since HeaderText is now set before Alignment in the ComboBox column. A test should check that each column still reports the mapping name, width and header text it was built with, and that the edit control starts hidden.